When the SQL Server package starts, two services that the object editors need are never set up: nothing is registered for ISqlCompleteWindowMultiHostHelper, and no IQueryBuilderService exists. Editors that join code completion or open a view's Design page then have nothing to resolve. Both should be available at startup.

In its initialization block the package registers the describer, factory and refactor types through builder.Register, and it adds an IDataConnectionService only when ServiceManager.TryGetService finds none. The object document now keeps an ISqlCompleteWindowMultiHostHelper for joining its code editor to completion. The view editor's Design page probably reaches a query designer through IQueryBuilderService.CreateQueryBuilder. Neither of these has an implementation wired up, so resolving them fails.

I will follow the existing patterns. The completion helper gets a builder.Register mapping to SqlCompleteStandIn. The query builder service is added through ServiceManager only when none is present yet, the same way as the data connection service, so any real designer registered earlier keeps precedence. I use TextQueryBuilderService for it. A test should check two things. First, after initialization both interfaces resolve. Second, an IQueryBuilderService added beforehand is not replaced.